When recalculating temperatures for one stream in the heat exchanger, a phase-change process (vaporation or condensation) on that stream overwrites its initial and final temperatures with an interpolated boiling temperature. These recalculated values should no longer be replaced this way.

In the temperature recalculation routine, each stream's branch handles a sensible-heat case by solving for a final temperature with NumericalCalculations.BipartitioningMethod through DefineT22 or DefineT12. There is also an else-if for HeatProcess2 or HeatProcess1 being Vaporation or Condensation. That else-if sets both _recalcInitialTemperature and _recalcFinalTemperature to InterpBoilingTemperature2() or InterpBoilingTemperature1(). For stream 2 it then returns. For stream 1 it falls through without a return. I want phase-change streams to keep whatever the rest of the routine gives them, not a forced boiling-point value. So I am dropping both else-if branches rather than changing what they compute.

The bisection branches stay as they are. With the phase-change branches gone, control continues past the if-chain. For stream 2 this means there is no early return any more, and I still need to check what the code after that block does with the recalc fields. It probably leaves them at earlier values. InterpBoilingTemperature1/2 may now have no callers, which is worth checking. A test should cover a condensing or vaporizing stream and pin down that its recalculated temperatures are no longer set to the interpolated boiling temperature, while the sensible-heat cases give the same results as before.